The energy bar class for the Gigga Beam meter still calls its private animation enum BombBarAnimation. It looks like it was copied from the bomb bar and the name never got updated. The code runs correctly, but anyone reading the energy-bar logic is led to think it controls the bomb meter. That is confusing, and it makes a search for bomb-bar code return the wrong class. The enum should be named for the Gigga Beam bar so the meter's code says what it belongs to. The idle and full behaviour must stay exactly the same.

The class uses a private nested enum, currently BombBarAnimation, to pick animation indices. The bar sprite and the energy sprite both start in IDLE. When energy reaches full, the energy sprite switches to FULL, is scaled to 1.4 by 1.08 and plays the sound. When it drops from 100, it goes back to IDLE and its scale resets to 1. The enum values are cast to int and passed to SetAnimation, so they act as positions in the sprite's animation list. The energy sprite has two animations added in order: Energy, then EnergyFull. That order probably has to match IDLE and FULL in the enum.

The only problem is the name. I'm renaming the enum to GiggaBeamBarAnimation and updating every reference in this class: the two SetAnimation calls during setup, and the two in the energy setter. I am not adding new values or reordering the existing ones, because their integer values must keep matching the order in which the textures are loaded. Giving the values explicit numbers could be argued for, but that is a separate change.

The enum is private, so nothing outside this class can reference it by name and the compiler will catch any reference I miss here. The bomb bar class probably has its own enum with the old name. If so, it stays as it is, and because both are nested privately in different classes there is no clash. Behaviour should not change at all. A test, or a quick manual check, should confirm that the energy sprite starts idle, switches to the full animation and scale exactly once when energy crosses into 100, and returns to idle with scale 1 when energy drops from 100.